In the Flag List, choosing no flag types again in User Preferences after some were chosen does not work reliably. The old rows should disappear. Every later load of the Flag List should also keep showing the "Flag Setup={No flags selected for display}" header and an empty grid. Later loads include a change of login and selecting the tab again. Users who turn off all flags should see a clear, stable empty state, not stale rows or a broken reload.

When no flag types are chosen, the loading code takes an early-return branch. If ugdAlerts.DataSource is non-null, that branch removes the "AsyncFlags" table from dsFlags so the grid stops showing stale rows. It then clears AlertsLoading and returns. The grid's DataSource is left pointing at what it was bound to, so the guard is still true on the next load. A second load with no flags chosen then calls dsFlags.Tables.Remove("AsyncFlags") on a table that is already gone. As far as I know, DataTableCollection.Remove by name throws when the table is absent. That is probably why a repeated load fails and the header does not stay in the "no flags selected" state.

I could test dsFlags.Tables.Contains before removing. But that would leave the grid bound to a detached table, and the guard would keep saying something is loaded when nothing is. Setting ugdAlerts.DataSource to null right after removing the table makes the guard match reality. It also clears the grid, and a later load creates the table again. I still need to check that the normal load path rebinds DataSource after this, so flags reappear once types are chosen. For the test, I'll extend the existing F1 case. It will uncheck chkAbnormalLabs and chkERVisit, confirm through ubtnOK_Click, and call RefreshView twice. It will then assert that lblFlagHeader ends with the no-flags text and that ugdAlerts has no rows.